The record-navigation builders in the MO command collection, and similar builders across the SQL command collection namespaces, build a SqlCommand into a throwaway local variable and then return that variable on the next line. The temporary adds noise and varies by file (cmd, _cmd, result, command, sp, _myCommmand). The wanted result is for each of these methods to return the new command directly. The SQL text, the command's properties and what callers get back must stay exactly the same. It matters because these files hold many near-identical methods, and a uniform short form makes the real differences between queries easier to spot.

Today each navigation method in this MO collection, such as _newLastMoId, _newAuditLastMoId, _newLastMoIdByMoCode and _newAuditLastMoIdByMoCode plus the first-record counterparts, does the same thing. It constructs a SqlCommand with a fixed SELECT over mom_order, mom_orderdetail and mom_remorder, stores it in a local named cmd, and returns cmd. The local is never touched between assignment and return: no parameters are added and no properties are set. So the variable carries nothing, and inlining it into the return cannot change behaviour.

The need is readability, not correctness. The queries differ only in min versus max versus TOP 1, in the optional d.Status = 3 filter, and in ASC versus DESC ordering on h.MoCode. Two boilerplate lines per method bury those differences. Other collections use different names for the same throwaway local, including _cmd, result, command, sp and _myCommmand, and that inconsistency adds friction when scanning across files.

I will make it a direct return of the new SqlCommand and keep each query string byte-for-byte as it is. That includes the quirks: the double space before "and d.Status = 3" in the audit-first queries, and the trailing space in _newLastMoId's text. They do not matter to SQL Server, but normalising them is outside the scope here, and leaving them alone makes the behavioural equivalence easy to check. I also leave the explanatory comments in place, because they describe query semantics that do not change. Examples are min/max returning a single NULL row when nothing qualifies, TOP 1 returning no row at all, string ordering of MoCode putting "MO10" before "MO9", and an order qualifying through any one line with Status 3. Where a constructor passes an explicit null connection, as in the ECN routing builders, I keep that argument, so the overload called stays the same.

I considered going further, for example sharing the common FROM/WHERE fragment among the eight MO queries, or merging the audit and non-audit variants behind a flag. That would change method shapes and invite mistakes in string assembly, and these methods are protected members that other code may call, so I keep each signature and body independent. Expression-bodied members are another option, but they would change the style against the rest of the file and depend on the language version the project targets, which I have not checked. A plain return keeps the change minimal.

The same mechanical edit applies to the sibling builders in the BO, SF, ECN, MPS and BAS collections, and to the MO temp-table builder. The BAS methods that assemble sql through Replace before constructing the command are fine to inline too, because the string work happens before the construction. I need to check each candidate to confirm nothing is done to the local between creation and return. Any method that adds parameters, as some of the MPS builders do, must keep its variable.

For tests, the behaviour to pin is that each affected method returns a SqlCommand whose CommandText equals the current string exactly, including whitespace, and whose Parameters collection is empty. A simple reflection- or subclass-based test calling each protected builder and comparing CommandText against the literal would catch any accidental edit to the SQL. Beyond that, the existing navigation behaviour should pass unchanged.